The Modbus/ASCII communication class builds with a long list of compiler warnings: locals that are assigned but never read, leftover timing and debug variables, redundant casts, and doubled assignments. The noise hides real warnings and makes the frame-building and CRC code harder to review. Please clean this up so the class builds without these warnings and reads plainly. Every byte sent on the serial port, every CRC, every timeout and every returned string must stay exactly as it is, because field devices depend on these frames. Small related leftovers in the calling code should get the same treatment.

Most of what the compiler flags here is dead state. The CRC routine keeps CRCHigh and CRCLow next to CRCFull, but apart from their 0xFF initializers the only place they are written is inside the final chained assignments to CRC[1] and CRC[0], and nothing reads them. A few methods declare a values array or an int a they never use. The write path records DateTime.Now.Millisecond into mlts and later computes mlts1 from it, and neither is read. The baud-rate search allocates an unused ard array and sums BaudRate into an int ss that goes nowhere. RdStavRele copies vals[0] into kucik and then formats vals[0] directly. The TOA branch reads each substring into stt and then parses the same substring again. All of these can go with no change in behaviour.

A second group is redundant expressions. The code builds start1 as zero plus start, casts data to ushort when it already is one, and calls is2.ToString() on a string. It widens a byte to ushort with an explicit cast, and in WrEE and RdEE it casts to long before Convert.ToString(..., 16). For the uint in WrEE I expect the implicit widening to pick the same long overload, so the hex text stays the same, and it is probably the same for adrs in RdEE, though I need to check that variable's type. The DenMes assignment repeats the switch's own Substring(0, 7). I drop the assignment but keep the declaration until I confirm DenMes is not used further down. The pZd unlock branch stores the first SendCommand reply in s and never reads it, so I keep the call for its side effect and drop the variable.

Some names get fixed too. The local ushort address in the pMB branch hides the address field the same block saves and restores through this.address, which is confusing, so I rename it start. I rename timeou to timeout and remove its unused zero initializer, since every path assigns it before reading. In the reset path, mmassage is only a second reference to message. Passing message by ref to BldMsg and writing message gives the same bytes on the wire. If BldMsg ever reassigns its argument, the write still uses the rebound array, as it did through the alias. I reword the comment above it to match.

There are two spots I want to look at before I change them. The pMB_A path sets tmps to an empty string right before it returns SendMB_ASC(ss), and tmps is not declared nearby. If it is a field that other code reads, removing that assignment changes state, so I check every use before dropping it. The 'R' case sets ss to "" and then to the formatted frame on the next line, so the first assignment is dead and can go.

The calling code has the same kind of leftovers. Nastav takes a double and then runs Convert.ToDouble on it, so the parameter can be named h and used directly. The settings loader assigns pol.TNadrH twice in a chained assignment, and I reduce that to a single assignment. Other callers may have similar warnings, and I will fix those the same way without changing behaviour.

The risk is almost all in the frames, so the tests need to pin bytes, not just check that things compile. The CRC check should still give 84 0A for 01 03 00 00 00 01, with the low byte in CRC[0]. The WrEE and RdEE command strings should still be four uppercase, zero-padded hex digits after TZA or TMA. The single-register write frame should still carry start plus 0x1000 with data high byte first. The reset frame should match byte for byte, and the unlock path should still restore the caller's ReadTimeout.